Reading GetDocumentImage on an item that has a token but no file extension currently throws NullReferenceException instead of giving an image path. This happens whenever a document or workflow item comes back without an extension. The property should then return an empty string, the same as it already does for an item without a token, so that list views can bind to it without crashing. Items that have both a token and an extension should behave exactly as before.

The guard at the top of GetDocumentImage reads String.IsNullOrWhiteSpace(Token) || String.IsNullOrWhiteSpace(Token), so it tests Token twice and never checks FileExtension. The second operand was clearly meant to be the extension. As it stands, an item with a token but a null extension gets past the guard, builds the thumbnail URL, and then fails on FileExtension.Trim(). The comment further down even records that a null extension throws. A whitespace-only extension does not throw but trims to an empty string, and probably ends up at the unknown icon. I want both cases to return "", as a missing token already does, rather than picking some packaged icon, because the summary already treats "no token" as "no image".

The fix is to put FileExtension in the second operand of the existing guard. I prefer that over null-checking just before Trim, because the early return already exists for exactly this purpose and nothing else needs reordering. The summary and the comment explaining why the guard comes first should then mention the extension, and the later comment should no longer say null throws. The leading-dot behaviour stays: ".pdf" still falls to the unknown icon. Tests should cover a null extension, a whitespace extension, a null token, and check that " PDF " with a token still yields the page-1 thumbnail URL.